A mob that walks off the end of its path currently counts as a kill and pays out gold, even though no turret touched it. Leaking mobs should only cost score, never reward gold, and a level test should guard against this.

Today, when a mob reaches its last waypoint, MobPath sets the health bar to zero, sets currentHealth to 0 and subtracts 100 score. The old comment says this relies on MobHealth to destroy the mob. That route probably also runs MobHealth's kill-reward logic, so a leaked mob adds gold. I plan to have MobPath destroy the game object itself, so the death never passes through the kill path. I also plan to guard the score subtraction with a null check on scoreManager. Zeroing health instead and adding a special flag to MobHealth would be more state for the same effect.

The level test should pin this down. It starts the level with no turret placed, runs the engine until at least one mob has spawned and the spawner's mob list has shrunk below MobsSpawned, then checks that Gold is still 100 before placing the first turret. Because of that, the spawner lookup moves up to the start of the test.